When a caster facing left lays an area skill at a fixed point (the set-position start type), the area should land at the skill's target position with its configured x offset mirrored and its y offset applied unchanged, so the area rises the same way whichever way the caster faces. This placement needs a test that holds that outcome.

Area placement is done in Skill_Area_Main's SetAreaPosition, which takes the effect and the Weapon_Area and reads the skill's _TargetPos_, the area info's start position type and vecTargetPos, and the area's _fCasterFlip_. For SET_POS with a left-facing caster, the x offset should be mirrored and the y offset should not. I still need to check that the method keeps those two parts apart; if the flip touches y too, a left-facing caster's area would drop instead of rise. Nothing tests this today, and SetAreaPosition is protected, so a test cannot call it directly.

Rather than widen its access, I will add a small nested subclass in the tests that wraps the call. The test resets the engine, builds the skill and the area on plain GameObjects, sets _TargetPos_ to (100, 50, 0), vecTargetPos to (30, 20) and _fCasterFlip_ to -1, and passes the area as both effect and area. It expects (70, 70, 0): x is 100 minus 30 and y is 50 plus 20, so a wrongly flipped y or an unflipped x fails. The test resets the engine again at the end so no objects leak into other tests.